In `TGBattleCharacter.ResetTargetCorps`, the locals that track the running highest aggro, the chosen corps and whether a taunter was found are named `num`, `num2` and `flag`. That makes the taunt-first, then-highest-aggro targeting hard to read, and the explanatory comments have to refer to these opaque names. I want them renamed to say what they hold, with the comments matching, so the targeting rules can be reviewed and reasoned about. Enemy targeting behaviour must stay exactly as it is: this is a readability change only.

The method runs two passes over `Aggro`. The first pass skips disabled and reserved-disabled ally parties and walks each non-null character in `m_allies[i]`. When a character carries a `Taunt` continuous effect and `Aggro[i]` beats the running value, it records that character's `CorpsNum`, sets the flag and updates the running value. If the flag is set for that corps, the method calls `SetTargetCoprsNum` and returns. The second pass, after an early-return check, picks the enabled corps with strictly greater aggro. Ties go to the lower index, and the fallback is corps 0. It applies the choice only when `TGRaid.raidInstance` is non-null, `NeedControlBattle` holds and the battle is not over. All of this is carried by `num`, `num2` and `flag`, with `num` and `num2` reused across both passes.

I'm renaming them to `maxAggro`, `targetCorps` and `taunterFound`. One name has to fit both passes: in the first, `targetCorps` is set from `CorpsNum`, and in the second from the loop index `j`. Both are corps numbers, so the name still fits. The existing comment about aggro never going below 0 names the sentinel directly, so it has to say `maxAggro` now or it becomes misleading. The `-1` and `0` resets before the second pass stay as they are.

I'm not restructuring the method, for example by splitting the taunt search into a helper or merging the two loops. Either would make it hard to show that behaviour is unchanged, and the comments describe quirks that depend on the current control flow. One is that the first corps with a live taunter wins because of the early return. I'm not changing that here; whether it is the intended rule is a separate question. I'm also leaving the misspelled `SetTargetCoprsNum` alone. Renaming it probably touches callers elsewhere, and this work should stay inside one method.

Since this is a rename, compilation plus existing behaviour is the bar. A test for this method should pin down four things. Taunt selection goes to the first enabled, non-reserved-disabled corps containing a taunter. With no taunter, the highest aggro wins and ties go to the lower index. With no enabled corps, the fallback is 0. The non-taunt target is applied only under the raid and control-battle conditions.